Three problems in the tile menu. While tiles move, the file/folder name can briefly appear mirrored instead of shrinking to nothing and growing back. Opening a folder while a move is still animating is ignored, so the old list stays on screen. On an empty list, clicking the left or right arrows misbehaves instead of leaving the "Empty" entry in place. All three should behave cleanly, with no exceptions.

In the name-text part of the move animation, the branch is picked by fCurrentAnimTime < 0.5f, but the scale inside it is computed from fCurrentAnimTimeText as (0.5 - fCurrentAnimTimeText) * 2. The two timers are separate. Whenever the text timer is past 0.5 while the move timer is still below it, the scale goes negative and the text renders mirrored. Testing the same timer that drives the scale keeps the value between 0 and 1 in that branch, so I'll switch the condition to fCurrentAnimTimeText. A test can step the scene through a move and assert that the name's localScale.x stays in the range 0 to 1 on every frame.

ChangeTiles returns early when bAnimateMoveTile is set, which silently drops a folder-open that arrives mid-move. Queuing the request would need new state. Instead I'll do what the code already does for an in-flight change: force the move to its end by setting both timers to 1 and calling AnimateMoveTile once. The quads then sit at rest before their positions are captured. I still need to check that AnimateMoveTile at t = 1 clears bAnimateMoveTile and leaves the name at full scale; it probably does. MoveLeft and MoveRight also change iCurrentFileDirIndex even when tileObjects is empty, where there is nothing to move to. Adding a Count == 0 guard next to the existing animation checks handles that. A test should open an empty category, click both arrows, and confirm "Empty" is still shown with no exceptions recorded.